The bootloader protocol state machine compares incoming bytes with character literals scattered through the code ('$', '>', '*', '!') and writes raw literals back ('<', '>'). This makes the handshake hard to read and easy to get out of step with the protocol's shared definitions. Please express these protocol bytes through the project's existing shared command definitions, keeping the exact bytes on the wire and the state transitions the same.

Today the state machine recognises the bootloader ID with `b == (byte)'$'` and moves to GET_ID. It answers the device's '>' with '<', which is a plain char comparison, unlike the byte casts used elsewhere. After the serial number it treats '*' as a pass, sends '>' once the last code has gone out, and counts '!' as PROGRAM_FLASH_OK with anything else as PROGRAM_FLASH_ERR. Other parts of the project already define a Commands set with ID_START, START, START_RESPONSE, SN_VERIFY_PASS and OK. So I can swap each literal for the matching constant without adding new definitions. That keeps one source of truth instead of hard-coding the bytes a second time in this file. The same START value covers both the device's '>' and the '>' the host sends to start programming, which fits the protocol. The comments that name the characters can stay, since they still explain the handshake.

I still need to check that each constant really holds the byte its literal did, and that its type fits both the comparison with `b` and the `port.Write` overload in use. A char constant, for example, could pick a different Write path than the byte cast does now. Behaviour should not change at all. A test should drive the full handshake ($ ID, '>'/'<', '*', the codes, '>', then '!'), check that the bytes written are identical, and check that a non-'!' reply such as '@' still ends in PROGRAM_FLASH_ERR.